The flowmap test for force fields and slopes has a "force +Z" case that assumes flow along +Z raises the green channel the same way flow along +X raises red. That channel and sign convention is not something the test should rely on. I want the test to cover force and slope along +X only, asserting that red rises above neutral and green stays near neutral.

Today ForceAndSlopeGiveFlowTheirWayInTheWrittenFlowmap takes a setup string and a channel index. It rotates the fluid force field by 90 degrees when the setup ends in "X" and by 0 otherwise. It then averages `c[channel]` as the "along" value and `c[1 - channel]` as the "across" value. The +Z row therefore expects green above 0.55 and red between 0.48 and 0.52. That hard-codes a guess about how Z flow maps onto the green channel, including its sign. Flowmap conventions often flip the vertical axis, so green may well drop below 0.5 for +Z flow. I'd rather not pin that convention down through this test.

So I'm dropping the +Z row and the channel parameter. The force field always gets the 90-degree rotation, and the test reads `c.r` as along and `c.g` as across. The slope case already uses ground falling from -X to +X, so both remaining rows now check the same thing. Red must average above 0.55, and green must stay within 0.48 to 0.52 so that no flow leaks sideways. The thresholds stay as they are, and the assert message still carries the setup name. If the Z convention ever needs coverage, it belongs in a separate test that states the expected sign explicitly.